In the history graph, photos appear correctly the first time the window is opened. When it is opened again in the same session, the thumbnails already exist and are looked up by file name. A photo whose name contains characters that read as a pattern, such as a leading parenthesis, then does not get its own thumbnail: it may fail or show the wrong picture. Each photo should show its own thumbnail on every opening, whatever characters its file name holds. A test should cover a second opening with such a name.

The graph window shows seven day bars. Hovering over one fills the current-day label with that date and fills the photo panel with thumbnails of that day's photos. The existing test opens the window once. It hovers the bar at place 4, which is two days back, and checks three things: the date label, that thumbnails named red.jpg and blue.jpg were written (so a PNG photo gets a .jpg thumbnail), and that the panel shows one red and one blue image in either order. That path only covers the first opening, when every thumbnail has just been made.

On a later opening the thumbnails are already on disk, so the code has to match each photo to its existing thumbnail by name. My reading is that this lookup probably treats the photo's name as a pattern, for example a regular expression or a wildcard search, instead of as plain text. With an ordinary name like red.jpg that hardly matters. A name starting with "(" is different: as a regular expression it is malformed, and in other matching it could pick up the wrong file or none. I still need to confirm exactly where the match is built. Whatever the mechanism, the fix belongs in that lookup: compare the name literally, or escape it before it is used as a pattern. I should not rename files or reject unusual names, because the photos belong to the user and their names should be taken as they are.

For the test I am adding a third photo named "(lime.png", pure lime, dated three days back at 9 o'clock. It sits on its own day, so the day two back still holds only red and blue, and the existing assertions keep their meaning. The graph fixture needs a way to open the window more than once. I am giving WithGraph an optional count of openings that defaults to 1. Each extra opening clicks buttonHistoryGraph and closes the dialog at once, before the last opening runs the assertions. The first opening creates the thumbnails, and the final one has to find them.

Both tests move the mouse over a bar, wait, and capture panelPhoto. I am pulling those steps into a small Hover helper that takes the bar's place from the left and returns the captured bitmap. It uses the same geometry as now: the panel width divided by seven, aimed at the middle of the bar, at height 100. The existing test then uses Hover for place 4. Its colour check moves ahead of the label and file checks, because Hover is now the step that drives the mouse, and the assertions stay the same.

The new test opens the graph twice and hovers place 3, the day three back. It reads the pixel at the horizontal centre, 30 down, where the first thumbnail sits. It expects green above 200, with red and blue each below 100. That pins down that the right thumbnail was found on the reopening, not just that something was drawn. A colour check is the right test here, since a missing or wrong thumbnail would fail it where a file-existence check would pass.

One edge case is that lime must not collide with red or blue. Its strong green channel and low red and blue keep it distinct from both. Another is that closing the earlier dialog must leave no locks on the thumbnails. If the lookup currently leaves an image file open, the second opening could also fail that way, so I should check how thumbnails are loaded while fixing the match.